The tutorial test only proves that the intro leads into the tutorial level and that knocking down the dummies opens the gate. It never checks the signs that teach the player, or that controls unlock as the hero walks past them. Today the hero could start with the attack button already visible, or a sign could fail to reveal jump, and the test would still pass. I want the test to walk the hero right through the level in the order a player would. It should show that the hero starts with only movement, that attack and then jump appear at their signs, and that the end sign is met before the gate.

Right now the test waits a fixed two frames after the tutorial map appears and checks only that the gate is inactive. It then goes straight to hitting the dummies and triggering the gate. Nothing in the test touches TutorialBoard, and the built tutorial map has no signs. So I am adding four signs to the scene builder: Move, Attack1, Jump and End, at increasing x. The End sign holds the finish gate, and the gate itself now sits at x 22, past the dummies. The test can then walk the hero through them.

The fixed two-frame wait is fragile, so I'll replace it with waiting until GameManager's IsUIBusy goes false. Then I'll take the ButtonController and assert that ButtonAttack1 starts hidden. For the walking I'd rather press the real right button with OnButtonRightClicked and OnButtonRightUp than teleport the hero. That exercises the movement path the Move sign teaches.

Physics triggers may not fire reliably in this harness, so once the hero's x reaches the sign I send OnTriggerEnter2D with the hero's own collider, then let a frame pass. Two small local helpers keep this readable. WalkTo holds right until the target's x is reached. Meet finds the single sign of a given type, walks to it and triggers it; using Single also catches a duplicated sign type in the build.

The order matters. Move, then Attack1, and ButtonAttack1 must now be active before the sword hits on the dummies. After the gate opens, Jump should reveal ButtonJump. Then End, and finally the hero walks on to the gate before the existing gate trigger and the home and mail-box checks. Each Play.Until uses a timeout so a stuck hero fails the test instead of hanging it. I still need to confirm that hero._thisCollider is reachable from the test, and that the sign x positions leave the dummies reachable.